The card-reading helpers such as the TimeReal and GNSS readers are moving onto the reader itself, so the GNSS place record has to build without the old extensions import. Its coordinates must also be the same coordinate type that the GPS reader returns, so that place records parse and expose consistent positions.

EntryGNSSPlaceRecord imports the Extensions namespace, probably for TimeReal and GPS reading helpers written as extension methods. Those reads are now instance members of the shared reader, ReadTimeReal and ReadGPS, so the import is no longer needed and has to go. There is a second problem. GeoCoordinates is declared with the unqualified name GPSCoordinate, and the class sits in the SubRegions namespace. ReadGPS returns the type in ZalroTo.CardReader.Core.Regions. If a type of the same name exists in SubRegions, which I need to check, the bare name binds to that one. The property would then have a different type from the one ReadGPS returns.

A using directive won't fix this, because a type in the enclosing namespace still takes precedence over an imported one. Writing Regions.GPSCoordinate is explicit and doesn't affect the rest of the file. The other sub-regions drop the same import. Any that also name GPSCoordinate need the same check.

A test should feed four TimeReal bytes, then an accuracy byte and two 3-byte big-endian coordinates. It should confirm that TimeStamp and GeoCoordinates come out right, and that a truncated stream raises EndOfStreamException.